Global variable values read through GetGrobalVariable are parsed with whatever number format the player's machine uses. On locales with a comma decimal separator, a stored value like "0.5" parses wrongly or throws. Values should parse the same on every machine.

GetGrobalVariable looks up the string for a ValueType in m_ValueList. It returns -1 when the key is missing, and otherwise calls float.Parse with no format provider, so it uses the current thread culture. The table data is almost certainly authored with a dot as the decimal separator. Under cultures such as German or French, "0.5" is either rejected or read with the dot as a group separator and turned into a much larger number. That gives silently wrong gameplay values or an exception, depending only on the user's OS settings.

The narrow fix is to pass CultureInfo.InvariantCulture to float.Parse. Changing the thread culture globally would be heavier and would affect UI formatting elsewhere. Non-numeric values still throw and missing keys still return -1, so I'll update the doc comment to mention the invariant culture. Other float or int parsing of table data probably has the same issue and needs a look. A test should set CurrentCulture to de-DE and assert that "0.5" yields 0.5f.